When jobs start and finish at the same time, the bookkeeping of running jobs and their claimed memory can get corrupted. That leads to exceptions or wrong MemoryUsed values, which then mis-gate the memory check for queued jobs. Starting and finishing jobs concurrently should keep that bookkeeping consistent.

When a job starts, the code adds its identifier and memoryNeededInMb to threadList before it takes threadsLock. When a job finishes, the handler reads threadList[eventArgs.Data], subtracts that from MemoryUsed and removes the entry, also outside the lock. threadList is probably a plain dictionary, so concurrent Add and Remove can corrupt it or throw. The read-modify-write on MemoryUsed can also lose updates when two jobs finish together. Everything else that decides on queued jobs already runs under threadsLock, so the fix is to guard these operations with that same lock. I don't want a concurrent collection, because MemoryUsed and threadList have to change together as one step.

On start, I move the Add inside the existing lock block. It still throws on a duplicate identifier, which the comment describes. On finish, I wrap the subtraction and Remove in their own lock block. CleaningHelper.CleanGarbage stays outside the lock so a collection doesn't block other threads. After that, the existing second locked section checks the queue. A test should start and finish many jobs in parallel and assert that no exceptions occur and that MemoryUsed returns to its starting value.